After a time-setting screen has been opened and closed, the screen that is still open writes the run mode more than once when 设置运行模式 is used. One click should write the run mode once and show one "设置成功!", however many screens were opened and closed before.

The constructor attaches instance handlers to hooks that every time-setting screen shares. ComboBox1_SelectedValueChanged1 goes onto ComboBox_SelectedValueChanged, and SettingValueFunction and SettingFunc probably go onto SettingValue and ActionSetting earlier in the constructor. Nothing ever detaches them. When a screen is closed and disposed, its handlers stay on the shared hooks. The next time the surviving screen raises one of them, the dead screen's handler runs too and writes the register again. Making the hooks per-instance would reach into every caller of these hooks, so I keep the change small. I detach this screen's three handlers in its Disposed event. Removing a handler that was never attached is harmless, and Disposed fires once per screen.

The test should open a screen, then create and dispose a second one. It then picks TOU模式 in comboBox1 and clicks button2. It asserts that exactly one "01 06 0B DC" write appears on the wire and that the only message is "设置成功!".